In the GameManager tap handler that fires a rope, two locals have misleading names. `dist` holds a screen-space position from the touch or mouse, not a distance. `v3` holds the world-space point where the rope end is placed. Anyone reading the Building and Tutorial_1/2/3 branches has to trace back to learn what `v3` means, and `dist` suggests the wrong thing entirely. Please rename them so the names say what the values are. Behaviour must not change at all: same input handling, same depth calculation, same rope placement.

Today the handler takes the first touch position if `Input.touchCount > 0`, otherwise `Input.mousePosition`, and stores it in a Vector3 called `dist`. It then overwrites `dist.z` with the gap between `endingJoint`'s z and `MyCamera`'s z, and passes that to `lastcamera.ScreenToWorldPoint` to get `v3`. `v3` is assigned to `endingJoint.transform.position` in the "Building" tag branch and in the "Tutorial_1", "Tutorial_2" and "Tutorial_3" name branches before `RuntimeRope.instance.Create_Chain()` runs. The existing comment already calls the value a screen point with a z depth, so `dist` contradicts it. `v3` only says the type and nothing about the space it lives in.

I'll use `screenPoint` and `worldPoint`. They match the comment's wording, and they make the input and output of `ScreenToWorldPoint` obvious side by side. I'm leaving the long touch/mouse condition alone, and also the ray built from the mouse position and the split between `MyCamera` and `lastcamera`. Those may deserve a look, but touching them would turn a pure rename into a behaviour change, and this task is only about clarity.

These are locals, so the rename can't reach other files. I do need every use in the method to change together: the declaration, both branch assignments, the z write, the conversion, and all four placements. A missed one would simply fail to compile, which is a useful check. I should also confirm nothing else in the method, such as later tutorial or building branches, still uses the old names. It's also worth checking that `screenPoint` and `worldPoint` don't shadow a field of the same name on GameManager.

No new logic is introduced, so there's little for a test to pin down beyond behaviour staying identical. If a test exists or gets added, it should check that a tap on a Building places `endingJoint` at the same world point as before, using the depth-adjusted screen coordinate, and that the tutorial branches behave the same way. In practice, a clean compile and a quick play-through of the tutorial taps are enough.